The service application's installer has to keep compiling and registering the Windows service while new helper types are added under the project's Utilities namespaces. Its unqualified reference to ServiceInstaller must always mean the framework's service installer and never a project type of the same name.

Right now the installer class declares a serviceInstaller field typed simply as ServiceInstaller. InitializeComponent creates it alongside a ServiceProcessInstaller and adds both to Installers. In C#, a simple type name is looked up in the enclosing namespaces first, which here means VALNEVIK.Brivodex.VersionIndependent.Utilities.App.ServiceApplication and its parents. Using directives are consulted only after that. So a ServiceInstaller type anywhere in that chain, probably one coming with the wider change, would shadow System.ServiceProcess.ServiceInstaller. The result would be an ambiguity or a wrong type that breaks the Installer array.

I could add a using alias, or rename the project type. Writing System.ServiceProcess.ServiceInstaller in full at the field declaration and at the constructor call is the smallest fix, and it leaves the other type alone. ServiceProcessInstaller stays unqualified, but I still need to check that nothing in those namespaces shadows it too. A test should confirm the project builds and that Installers holds a real System.ServiceProcess.ServiceInstaller instance.